The sync view is only covered by tests that drive the details table directly. Nothing checks the flow a user actually follows from the sidebar: create a sync view, add a source repository, add a destination, push the visible branches, then rename the view. A regression in any of those buttons or dialogs could ship unnoticed. I want an end-to-end test of that flow that confirms the branch actually reaches the target repository. It should reuse the existing sync test helpers for reading tree rows and waiting on the UI, not duplicate them.

Today the sync tests build a `SyncViewDetailsTable` by hand and call `FillTable`, `ExcludeBranch` and `PushAll` on it. They read the visible tree through a private static `Rows(SyncViewDetailsTable)`, which only looks at `table.Tree.Rows`. They wait on asynchronous work with a private `RunUntil`, which keeps the UI loop turning until a condition holds or the stopwatch passes 10000 ms. On a timeout it reports the current rows through the static `mLastRows` delegate. All three are private to this class.

The new sidebar test, `SyncViewJobsTests`, works against `SyncReplicationView`. That view exposes its tree as `view.Table`, a `TreeDataGrid`, and not as a details table. So the row reader cannot take a `SyncViewDetailsTable` if both test classes are to share it. I will change `Rows` to accept a `TreeDataGrid` and make it internal. The existing callers then pass `table.Tree`, which gives exactly what `table.Tree.Rows` gave before. I will also make `RunUntil` internal so the new test waits the same way, with the same limit and the same failure message.

I considered copying these helpers into the new test class. But `Describe` already maps each `IPlasticTreeNode` to strings like "Outgoing (2)", "/main/task" or "project@local". A second copy would drift the first time node kinds change. Taking the grid as the parameter is the narrowest shared shape, since both callers have one.

`mLastRows` also has to become internal. `RunUntil` builds its assertion message from it, and it is set at the start of each details-table test. If the new test never sets it, a timeout would show the rows left by an earlier test, or the empty default, and the message would mislead. So the new test should probably point `mLastRows` at its own `view.Table` before waiting. I still need to check that.

One risk comes from the static field. The new class is in the "Home" collection, and I need to confirm `SyncViewTests` is in the same collection so xUnit does not run them in parallel while both write to it. Other test files change too. The view exposes `RenameSyncViewButton`, `AddDstSyncViewRepoButton` and `PushVisibleButton` so the test can click them. The git test helper makes `Git` internal, probably for a git-sync variant of the same flow.

The refactor itself must not change behaviour. The existing assertions should pass untouched, for example the exact row sequence "source@local", "target@local", "Outgoing (2)", "/main/task", "/main/other". The new test should pin down several things: that adding a sync view persists it by name in `SyncViewDataStore`, and that adding a source shows "project@local". Adding a destination should surface "/main/task". Pushing visible branches should create that branch in the backup repository, and the replication progress panel should reach its closable state. Renaming should then be tested through the same input dialog.